Two playback bugs need fixing. First, a frame the UI has already taken can change under it when the engine publishes the next frame, which can produce torn or wrong images. Second, when loop playback wraps from the end back to the In point, the loop restarts at normal speed and loses any non-default playback speed the user chose. Each published frame should stay intact, and looping should keep the current speed.

Right now Publish reuses `_front`. It allocates a new array only when `_front` is null or the canvas length changes, and otherwise copies the canvas into the same array inside `_outLock`. The lock guards the handoff, but TakeFrame probably hands the UI the array reference itself. If the UI is still reading that array when the next Publish comes in, Array.Copy overwrites pixels the UI is using. I could add a second buffer or a pool, but then I would have to track which buffer the UI still holds. Cloning the canvas for each frame is simpler: a buffer handed out is never written again. It costs one allocation per frame, which I accept. I should check that nothing else keeps a reference to `_front` and expects it to change in place.

In the loop branch, when `f >= end` and LoopPlayback is set, the code resets `_frame` to `InPoint ?? 0`, clears `_playing`, disposes audio, and calls Play() with no argument. That probably drops back to the default speed. Passing `Speed` keeps the rate the user chose. Tests should check that a frame already taken does not change after another Publish, and that after a wrap at a non-default speed, Speed is the same as before.